On a pure-black window colour, the check mark in the check menus needs to be drawn by the renderer itself. Today that drawing goes through a shared helper class. The renderer should draw the window-text-coloured mark on its own, so that it keeps working while that helper class is renamed and reorganised.

Right now CheckMenuRenderer.OnRenderItemCheck checks ShapeGeometry.IsWindowColorBlack(). When it is true, it calls ContextMenuHelper.DrawCheckMark with checkBounds. After that it always calls base.OnRenderItemCheck. Elsewhere, the members of ContextMenuHelper are moving to SpreadsheetUiHelpers, such as the picker sizes and margins, so this call must not depend on that class. Repointing the call at the new helper is one option, but it is simpler to move the drawing into a private static method on the renderer. That method calls ControlPaint.DrawMenuGlyph with MenuGlyph.Checkmark, using SystemColors.WindowText as the foreground and SystemColors.Window as the background. I fully qualify the System.Drawing types, as IsWindowColorBlack now does.

The behaviour should stay the same. The custom mark appears only for pure black, not near-black, and the base mark is still drawn afterwards. I still need to check whether ContextMenuHelper.DrawCheckMark has any other callers. A test should confirm that a black window produces the custom mark plus the base mark, and any other colour produces only the base mark.